When loading a standards workbook fails partway through parsing, the base layers and variables are cleared but previously loaded profiles and their merged data stay in memory. Lookups can then return stale profile results from an earlier workbook. A failed load should leave no profile data behind.

In LoadFromXlsx, the catch block for a parsing exception resets _layers and _variables to empty case-insensitive dictionaries, records ex.Message in _loadError, sets _loaded to false and records the path. It leaves _profiles, _mergedLayers and _mergedVariables alone, so anything built by an earlier successful load is still there. The opening comment promises that only the early returns keep prior state, and says an exception empties "the base dictionaries". The profile-aware lookups, which presumably read the merged maps, would then keep serving the old workbook after a failed reload.

I'll reset all three in the catch block, using the same OrdinalIgnoreCase comparer for the merged maps so later code behaves the same. I'll also reword the comment to say standards and profiles are emptied. The early-return paths stay unchanged on purpose. A test should load a valid workbook with profiles, then load a malformed one, and check that the profile list and merged lookups come back empty.